Window style flags are written several different ways across the window attributes. Some use Htmlayout-specific aliases like WS_SYSBOX, WS_THICK and WS_MAXBOX, some use WindowStyles.*, and some mix these with plain Style.* names. The wanted outcome is for every window to declare its caption, system menu, resizable frame and maximize box with one consistent set of standard style names, so the declarations are easier to read and to keep consistent.

The two batch-result windows here, SysBatchOperateResultWindow and SysBatchOperateResultDetailWindow, build their Style from Htmlayout.Style.WS_SYSBOX, WS_THICK, WS_CAPTION and WS_MAXBOX. Each spreads this over two lines with the fully qualified prefix. Other windows do the same thing with WS_SIZEBOX, WS_MINBOX, or a separate WindowStyles type. I want the standard Win32 names throughout: WS_CAPTION, WS_SYSMENU, WS_THICKFRAME, WS_MAXIMIZEBOX and WS_MINIMIZEBOX, with the short Style prefix. I am assuming WS_SYSBOX maps to WS_SYSMENU, WS_THICK to WS_THICKFRAME, and WS_MAXBOX to WS_MAXIMIZEBOX. I still need to confirm in the Style definitions that these are the same bit values, or the window frames will change.

For these two windows I keep Width, Height, View and Title as they are and only rewrite the Style expression on one line. The same rewrite applies to every other window in the codebase. Some of those files then no longer need certain usings such as Htmlayout.Action, and those can go. A check should confirm that each window still opens resizable with the caption, system menu and maximize button it had before, and that minimize appears only where it did before.